The file-writing handlers in the CefModel code create a FileInfo for the target path and then never use it. This happens in the save-text, save-bytes, save-hex-string and save-dialog paths. The GoBackForm branch of the exit logic also names its local variable oBackForm, which looks like a typo. These produce compiler and analyzer noise and make the code harder to read. The cleanup should leave behaviour unchanged and fit the wider warning cleanup across the project.

In each write path the code builds `new FileInfo(filepath)` (or `filePath` in the dialog branch) and then opens a `FileStream` with `FileMode.Create` on the same path. The FileInfo is never read. Constructing one only normalises the path and touches no file. So dropping it changes nothing observable, with one edge case: a malformed path could throw from the FileInfo constructor instead of from the FileStream constructor. Both calls sit inside the same try blocks, so that would probably end in the same catch either way. I'll check the catch handling to be sure. I'm deleting the lines rather than putting the FileInfo to use, for example for an existence check, because that would be new behaviour and not a cleanup. In two places I also drop the extra blank lines left behind, so the code reads straight from the null check to the write.

In the exit handler, `oBackForm` reads like a dropped letter. Renaming it to `goBackForm` keeps the cast, the Invoke and the `exitApplication()` call exactly as they are. The neighbouring files get the same kind of tidy-up: redundant casts, a double `ToString()`, and temporaries folded into direct casts. There is no logic to pin with a new test here. The existing saves should still create or overwrite the file with the same bytes, and a GoBackForm should still exit on its UI thread.